Several native constructors each clear freshly allocated memory with their own copy of the same four-byte zeroing loop. These include the GUI data manager, GUI tags, containers, error handlers and vectors. The clearing should be done in one place, so that sizes and behaviour stay consistent and new constructors don't repeat it.

ConstructGuiDataManager writes zero over 488 bytes in 4-byte steps before it allocates its GCHandle slots. NewVector allocates 16 bytes with operator_new and clears the four ints by hand. ConstructGuiTag (112 bytes), NewContainer (44 bytes) and NewErrorHandler (24 bytes) repeat the same loop. I'll add one helper that takes a pointer and a byte count, zeroes it in ints, and returns the same pointer. Returning the pointer lets the allocating callers wrap operator_new directly, and lets constructors return the cast result. The loop steps by 4 with offset < size, so a size that isn't a multiple of 4 would write past the end. Every size here is a multiple of 4, but the helper should only be called that way.

The container struct sizes in the declarations go from 56 to 44 to match the 44-byte allocation. The stale offset comment gets replaced too. Tests should check that each constructor returns the same pointer with all bytes zero up to its size, and nothing beyond.